The RevPAR chart form and the other report forms still drive ReportController through explicit set_ReportDate, set_ReportKind, set_ReportName, set_ReportSubtitle and set_*Margin calls. The grid border colours still come from AppState.GridLineColor and AppState.FixedCellBorderColor. The shared pieces are moving to ordinary property assignment and to a primary/secondary border colour naming. Because of that, the form should configure its exports and its grid styling the same way the rest of the reports now do. Export, HTML, print and on-screen appearance should all behave as they do today. This matters so the form keeps building against the shared code and stays consistent with its sibling forms.

Today the form sets up a fresh ReportController in each of three handlers: Excel export, HTML export and print. It calls set_ReportDate with the month and year text joined by an empty string, set_ReportKind(17) and set_ReportName(""). The print path also sets a subtitle built from the month and year, plus margins of bottom 2, top 1, left 0 and right 0, before calling PrintOrExportGrid with False and 100. In grid setup, GridColor and CellBorderColorFixed read AppState.GridLineColor and AppState.FixedCellBorderColor. The other report forms are being switched to assign ReportName, ReportDate, ReportKind, ReportDocument and ReportSubtitle as properties, and GridColor now reads AppState.BorderColorPrimary. This form has to follow, or it drifts from the shared code and probably stops compiling.

I'm keeping the change mechanical. Each setter call becomes a plain assignment with exactly the same value, in the same order, inside the same With block. The ExportGridToExcel, ExportGridToHtml and PrintOrExportGrid calls and their arguments stay as they are. For colours, GridColor maps to BorderColorPrimary and CellBorderColorFixed to BorderColorSecondary. I should confirm in AppState that these hold the same values the old names did; otherwise the fixed-cell borders change appearance. The "Pecent" typo in the subtitle is user-visible text, and correcting it is outside this change, so I leave the string untouched.

I also need to check ReportController itself. It should expose ReportDate, ReportKind, ReportName, ReportSubtitle and the four margins as writable properties, and printing should still read the margins the same way. A useful test drives each handler with a known month and year. It then checks that the controller ends up with kind 17, an empty name, the concatenated date, and on print the same subtitle and margin values as before. It should also check that the grid's border colours match AppState's primary and secondary border colours.